The login code carries a misspelled identifier, "applicatiom", across the Evviza authentication algorithm base class, its subclasses, the login step classes and at least one EFinance login step. It shows up as a constructor parameter and as a protected or private field. The typo is confusing, hurts searchability, and leaks into every derived class that reads the field. The value should be named "application" everywhere it appears, and behaviour should stay exactly as it is.

Today AuthenticationAlgorithmBase takes a string parameter named applicatiom and stores it in the protected readonly field _applicatiom. When it builds the next step, SendCredentialsStep or SendChallengeStep, it passes that field along with the other dependencies. LoginStepBase repeats the same typo in its constructor and field. Subclasses such as MAuthAuthenticationAlgorithm, CalcAuthenticationAlgorithm, CreateSessionStep and SendChallengeStepMAuth pass the misspelled name through to base constructors or read _applicatiom directly. In the EFinance UsernameAndPasswordLoginStep it is a private field used as the fallback for XmlUtil.GetAttributeValue after the URL is built.

Because the field is protected, renaming it only in the base class would break every derived class that reads it. The rename has to cover the base classes, each subclass constructor and its base call, and every place that reads the field, including the EFinance step, which has its own private copy. Renaming the constructor parameters is harmless for positional callers. Any caller using named arguments such as applicatiom: would break, though, so I still need to search the whole project for those and for any reflection or serialization that depends on the name. I am not adding a new property or a compatibility alias. The spelling was never part of a public contract worth keeping, and a duplicate would only spread confusion.

Only names change; the parameter order stays the same. The build is the main check. A useful test constructs an algorithm and confirms the application value still reaches the created steps unchanged. Another test should confirm the EFinance fallback still passes that value to XmlUtil.GetAttributeValue when the batch item attribute is missing.